The sewing-machine step of the dress-making game has no automated coverage. Someone needs to pin down how it behaves from the player's side. After a fabric is chosen, the player taps the machine button four times to sew the chosen style. Each tap plays the next stitch, and the button stays locked until that stitch finishes. After the last stitch, the finished dress is revealed, the next button appears and the background music resumes. The needle must also turn opaque only the pieces that belong to the chosen style. Tests are wanted so later edits don't silently break this flow.

The sewing stage is driven by click_maymay on the "nut_maymay" button and by collider_maymay on the needle. Both read the globally chosen style from click_level.name_kieuvay. Fabric selection goes through load_vai. Nothing pins these together yet. A timing change or a renamed child object would only show up when someone plays the level by hand. The test file already has helpers (Tao, Bam, Alpha) and an Engine that can step time, click and touch. That means I can write these tests without touching any game code.

For the main flow, I set style "2" and pick the red fabric by clicking a "do" object that has load_vai. Then I build the scene the scripts look up by name. That scene has the "catxong" root with "vay_2" holding both colour variants, a "vay_finish" copy starting at alpha 0, the machine, an arrow under "bg_maymay", a hidden "bg2", a hidden "next/nut", the character "nv" at zero scale, a playing "nhacnen" and the "khung" frame. Building it by name matters because the scripts probably use GameObject.Find. The test therefore documents which names the behaviour depends on.

The first click should do five things. It starts state "2_1" on the red dress, enables the machine animator and plays the button's sound. It also sets catxong to scale 1 at x −3.47 and hides the arrow. A second immediate click must not advance to "2_2". That is the lock, and it is the edge case most likely to regress. For stitches two to four I step to just short of each wait (5, 5, then 4.5 seconds) and check the collider is still off. Then I step the last 0.1 and check three things. The collider is back on, the sound has stopped, and the machine animator is off. Clicking then has to produce "2_" plus the stitch number. I am probing both sides of each boundary so the durations are fixed exactly, not loosely.

After the fourth stitch comes the finish sequence, and I probe it the same way. The frame is still up at 4.6 seconds. At 4.7 the music is stopped, bg2 is shown and the frame is gone. At that point the dress is in "dungyen", the next button is visible, and both catxong and vay_finish sit at x −0.52. Three seconds later the finished dress has alpha 1 and the working dress alpha 0. The character is still at scale 0 until about another second, then reaches 1. The music is still off 3.3 seconds later and back on after a further 0.1. Another 1.6 seconds on, the character is scaled back to 0. The asserted values are the contract I want to fix. If any assertion disagrees with the current scripts, I need to look at them before deciding which side is wrong.

The needle test is smaller. It puts collider_maymay on "kim" and makes two pieces at alpha 0.3, one tagged "2" and one tagged "3". Both get touched, and only the "2" piece should reach alpha 1. The script probably compares the tag with name_kieuvay. A test that touched only the matching piece would miss a script that makes every piece opaque.

Each test sets click_level.name_kieuvay itself because it is static state. I step 0.02 seconds first so Start runs before any interaction. No production code needs changing for this.